In the win screen's scatter animation, the local variable holding the random vertical sign (1 or -1) is called yAngle, though it is not an angle. That misleads anyone reading or tuning the effect. It should be renamed to describe what it holds, with no change in behaviour.

In WinSubScreen, each target picks a random duration, then sets yAngle to 1 or -1 depending on whether Random.value is above 0.5. It then tweens localPosition with HOTween by a random horizontal offset between -50 and 50 and a vertical offset between 100 and 700, multiplied by that sign. So the variable only chooses whether the sprite flies up or down, and "angle" wrongly suggests a rotation. I'm renaming it to yDirection, which says it is the sign of the vertical movement. I'm not changing its type or turning it into a bool. The multiply-by-sign form is already clear, and keeping the expression the same means the motion stays exactly as it is.

The variable is local and used only in the single tween call, so nothing outside this method needs to change. The random ranges, easing, TimeScaleIndependentUpdate and the following sprite lookup all stay the same. There's no new behaviour to test. A quick compile and a look at the win screen, with sprites still scattering both up and down, is enough.